Showing a dialog that has no lines leaves the game stuck: the completion callback never fires, and if the player was frozen for the dialog, their input stays disabled. An empty dialog should finish at once, run its callback and leave the player able to move.

In DialogSystem.ShowDialog the canvas is enabled and lineIdx is reset to -1. MoveToNextLine is then called right away, before the player is frozen and before this.onCompleted is stored. For a dialog with lines that order does no harm. For a dialog with no lines, MoveToNextLine probably takes its end-of-dialog path on the first call. That path would hide the dialog and run onCompleted, but onCompleted is still the old or null value. Then the freeze step runs after the dialog has already ended, so CharInput stays disabled and nothing re-enables it.

I could special-case empty dialogs in ShowDialog. It is simpler to call MoveToNextLine last, once the freeze and the callback are set up, so the existing end-of-dialog path handles the empty case. For the test I'll build a separate DialogSystem from inline XML with an empty Dialog element and reuse the existing canvas. It should assert that the callback ran and that the past player's CharInput is still enabled.